The test host cannot yet drive the add-in's real startup path. When an add-in ships a .dll.config, the host runs it in a separate domain, but the add-in's dependencies in its own folder are not found there. The registry settings the add-in reads on startup (configuration files, feature file, config path, License Manager location) are written only by the Windows installer, so under Mono they are missing. The add-in's trace output is also invisible. I want `mono InsightHost.exe -setup [CONFIG-FOLDER [LICENSE-MANAGER-EXE]]` to write those values. I also want add-in dependencies to resolve and trace to reach the console, so end-to-end tests can check what happens at startup.

`Main` parses `-d`, `-a`, `-n` and an optional script. If the first add-in has a `.config` beside it and we are in the default domain, it creates a new AppDomain with that file as its configuration and re-executes the host there. The `AppDomainSetup` uses `AppDomain.CurrentDomain.BaseDirectory` as `ApplicationBase`, which is the host's own bin folder, not the add-in folder. Assemblies the add-in references that sit only next to the add-in therefore fail to load in the child domain. The fix is to use `folder`, the add-in folder the host already resolved. When no `-d` is given, `folder` still defaults to the base directory, so that case keeps its old base.

The add-in reads its settings from HKCU\Software\Fenmetia\Insight: `ProviderFile`, `ConfigurationFile`, `FeatureFile`, `ConfigPath` and `LicenseServicePath`. On Windows, setup writes these. Under Mono, `Microsoft.Win32.Registry` is backed by files under ~/.mono/registry, so the simplest reliable way to populate it is from a Mono process. The host is already such a process. A separate tool or hand-written registry XML files would be more moving parts and would tie us to Mono's on-disk format. So I add a `-setup` mode, recognised only as the first argument and checked before any other parsing, that writes the five values and prints each one so the caller can see what was set.

Both arguments are optional. `ElementAtOrDefault` gives Nothing when an argument is missing, and `If` then falls back to defaults. The config folder defaults to a `config` folder beside the host. The License Manager defaults to a path reached by walking up from the host's bin folder into the sibling 006_FenmetiaInsight tree's Debug net48 output. That layout is probably right for this repository, but it still needs a look. Both paths go through `Path.GetFullPath`, so the `..` segments are collapsed and relative arguments are made absolute before they reach the registry. File names inside the folder (Providers.xml, Insight.con, Features.xml, Config) must match what setup writes. `CreateSubKey` creates the key if absent and `SetValue` overwrites existing values, so running setup twice is harmless.

For visibility, `Start` adds a `ConsoleTraceListener` to `Diagnostics.Trace.Listeners` before creating the Excel application. Under Excel-DNA that trace would go to its log window; here the console is the only sink tests can read. `Start` probably runs once per process, inside the child domain when one is made, so the listener is not duplicated. Still, I should confirm nothing else already adds a console listener.

The usage comment at the top gets a second line documenting `-setup`. No other host code needs to change, though whatever shipped `config` folder the default points at has to exist beside the built host.

A test should run the host twice: once with `-setup`, then with a script that presses the activate button, waits, lists forms, closes the message box and quits. It should assert the "ready" line reports at least one ribbon and that the trace shows "Loading configuration files", which shows both the registry values and the console listener work. It should also check that an XDIFMsgBox appears carrying the generic licence error text from the resources and that "Testing connections" never shows. The process should be killed if it exceeds a timeout, so a hung Excel does not hang the suite.